The peripheral tools page's ping checks for the cash payment management system and the card payment terminal still compare against the old return-code enum names. The peripheral classes now report their ping outcome under renamed result types. The page needs to compile against those and keep showing the success message when a ping succeeds.

At the moment both ping handlers build a peripheral object from the current session's terminal configuration, user account, address and port. They call Ping() and compare the result with cCashPaymentManagementSystem.eReturnCode.Successful or cCardPaymentTerminal.eReturnCode.Successful. The peripheral types now expose their ping outcome as CashPaymentManagementSystem.OperationResult and CardPaymentTerminal.OperationResult, with OK as the success value. The old enum names probably no longer resolve, so these comparisons break.

This is the same kind of rename-follow-up being made in other files, such as the ePriceType, eInventoryExportResult and eSEPAExportResult renames. I'm only swapping the compared value and leaving the handler flow alone. The success message and its resource keys, including the existing "PeripheralToolsPingardPaymentTerminal" spelling, stay as they are. I should check that OK really means a successful ping in the new enums and that nothing else on this page still refers to the old eReturnCode types. A test should confirm that a reachable device shows the success message and an unreachable one does not.